The message-box helper used throughout the POS editing forms has a name that says nothing about what it does. Calls to show an error, a notice or a yes/no question read as if they belong to some unrelated component, which makes these forms harder to read and search. I want every call site in the area/table editor and the other module forms to use a plainly named dialog helper. Users must see exactly the same messages, owners and confirmation behaviour as today.

In this form every message to the user goes through `SolneZa`. `SolneZa.Show(text, this)` reports a missing area or table, a missing zone selection, and every caught exception after `Globals.LogError(ex)`. `SolneZa.YesNo(text, this)` returns a bool that gates destructive or state-changing paths. These are removing a zone, deleting all tables of a zone that still has them, removing a table, and the save-on-close prompt that calls `sbtnSave_Click(null, e)`. The helper's behaviour is fine. The problem is that its name is unclear and gives no hint that it is a dialog helper, so anyone reading these handlers has to go and look it up.

The fix I want is purely a naming one: call sites say `MessageDialog.Show` and `MessageDialog.YesNo`. The arguments stay as they are. The text still comes from `Langs.T` with the same keys and fallbacks, or from `ex.ToAllMessages()`, and the owner is still `this`. The helper class itself has to expose the new name. I still need to check how that is done across the project and make sure nothing else depends on the old name, such as reflection, designer files or other assemblies.

I considered two alternatives. One is to replace the calls with `System.Windows.Forms.MessageBox.Show`. That would drop whatever styling, ownership handling and button text the project's helper provides. It would also turn the bool-returning `YesNo` into a `DialogResult` comparison at each site, which creates more room for mistakes in the delete flows. The other is to leave the old name alongside a forwarding alias. That keeps two names for one thing and leaves this form still reading the old way. A straight rename at the call sites is smaller and keeps the semantics identical.

The edge cases are all about keeping behaviour exactly the same. The nested confirmation in zone removal must still ask first about the zone and then, only when tables exist, about deleting them via `_Di._tableRepository.RemoveByKey("AreaID", group.Id)`. The close handler sets `DialogResult` to Cancel before asking. A "yes" still has to trigger the save and a "no" must not. The catch in the change-detection method still shows the error and falls through to `return false`. I am not changing any of that control flow here. That includes the existing comments about the early return for a missing area and what happens after the catch, which describe current behaviour I am leaving alone.

Other places have to move together. The sibling module forms make the same calls, and so does the modifiers editor, which confirms removal of a modifier item or a modifier group. All of them have to switch in the same pass, or the build breaks if the old name disappears. A project-wide search for the old identifier should come back empty afterwards. The compiler will catch any leftovers as long as the old name no longer exists.

Because this is a rename, the main check is that the solution builds with no remaining references to the old name. If there is any test coverage around these forms, it should confirm that a true answer from `YesNo` still leads to deletion or saving and a false answer leaves the data untouched. It should also confirm that the same localized keys are still passed through, so nothing visible to users changes.